The test ModuleInitializerResolvesPrivateAssemblyFromPluginFolder is unreliable on Mono. There, a module initializer runs only once per assembly file, in whichever domain loads that file first. If the test's secondary domain loads Program.dll from the shared build folder, the initializer may already have run and the assertion fails. The test should exercise its own fresh copy of the plug-in so the resolution path actually runs.

Right now the test creates a host folder with the fixed name "program-host" under the temp path. It copies the test assembly into it, spins up an AppDomain, and calls host.Run on Program.dll straight from Folder. It then expects the output to show System.Buffers resolving to the private copy's version. On Mono the module initializer fires once per file across all domains. Any earlier load of Folder's Program.dll can therefore mean the resolver is never installed in the new domain.

I'll give the test a dedicated plug-in directory and copy into it each name in AssemblyResolution.PrivateAssemblies plus Program. The copy is guarded by File.Exists because not every private assembly is necessarily in the build output. Then I'll run Program.dll from that copy. For both folders I'll use ImageTests.Tmp, which I assume yields distinct temp paths, instead of the fixed name, so runs don't reuse each other's files. The expected string still comes from Folder's System.Buffers.dll version. Since the same file is copied, the assertion should hold, though I need to confirm System.Buffers is in PrivateAssemblies.